The sales-channel use cases, including ListarCanaisVendas, still import Enterprise.Utils.Contratos, spell out ErroSistema by its full namespace, and pass explicit idEvento and comLock arguments to Log. They should build cleanly against the current project layout and keep the same error response and logging behaviour.

Right now ListarCanaisVendas imports Enterprise.Utils.Contratos. When validation fails, it builds its E000A error as Enterprise.Models.Dependencias.ErroSistema. In _ContinuarAposValidacoes it creates Log("ListarCanaisVendas", idEvento: null, comLock: false). The other CanalVenda use cases follow the same import and ErroSistema pattern, and a new ETL use case is arriving that uses the same namespaces. So I want every CanalVenda file to resolve types the same way. I'll drop the Contratos import and use the short name ErroSistema, which probably resolves through one of the existing usings. I still need to check which namespace that is, and that no other type in the file relies on Contratos.

For the Log call, I'll pass only the name. This is only equivalent if the constructor's defaults for idEvento and comLock really are null and false. I have to confirm that in Log, or the locking and event-id behaviour changes without any warning. The import and ErroSistema edits apply to all the sibling CanalVenda files, and the Log edit to those that make the same Log call. A test should pin down that invalid input still returns StatusOperacao.ERRO with code E000A and a null Resultado, and that valid filters by Id still list the same channels.